A line lying exactly on the right edge of a chart's plot area, at the x-axis maximum, is not drawn, while one on the left edge is. Lines on either edge should show the same way. Otherwise data at the axis maximum silently disappears.

Right now the clip rectangle for the plot area starts at minX, minY, and its width and height are maxX - minX and maxY - minY, held to at least 1. A GDI+ RectangleF covers the pixels from its left edge up to, but not including, left + width. So the column at maxX and the row at maxY fall outside the clip. A line at the axis maximum is therefore clipped away, even though the frame is drawn on those same edge pixels. The left and top edges are inside the clip, which is why only the far edges fail.

The fix is to treat the plot area as holding its edge pixels and set the width and height to the span plus 1. This also handles a collapsed axis, which now gets exactly 1, so the old Maximum guard is no longer needed. Because minX and maxX come from Minimum and Maximum, the span is never negative. I could instead widen the clip with an arbitrary margin, but that would let drawing spill past the frame.

A test should set up a small scatter plot, draw a vertical line at x equal to the axis maximum, and check that a pixel on that edge column is red. It may be worth checking whether other code that computes plotWidth or plotHeight relies on the old values.